Saving a loaded picture for a card builds its target path with a Windows-only backslash before the file name. Where backslash is not a path separator, the image does not land inside the Pics folder under the application directory, and the path stored for the card points to the wrong place. Picture paths should resolve into Pics on every platform the app runs on.

Each branch of this form builds DestinationFile as App_Path() & "Pics\" & ShemKovetzChadash. It saves picLoad.Image there as JPEG and then keeps that path in the field that goes to the database. On a platform where only "/" separates directories, "Pics\picXXXX.jpg" is one file name in the application folder, not a file inside Pics. So the copy lands beside the executable. The existing-copy check also breaks: it compares fi.DirectoryName to App_Path() & "Pics", so the same image would probably be copied again on every call. A forward slash works as a separator on Windows too. Using "/" in these literals fixes the problem without touching the logic. I am choosing a literal over building the path from parts because the sibling form files and the database source string are being changed to the same form at the same time, and matching them keeps the code consistent.

Everything still assumes App_Path() ends with a separator. The DbSource string in the module currently adds its own "\" before Renterel.mdb, and that has to go as well. The comment beside the folder check mentions a backslash, so it needs to say separator instead. I also need to check that the DirectoryName comparison still matches on Windows, where FileInfo probably turns the path back into backslashes. A test should check three things: that the saved file exists inside Pics, that the stored field holds that path, and that a second call does not make another copy.